The point-reward selection dialog's detail view interprets a reward's type ID using the mission bonus type list. Reward type IDs elsewhere (ranking rewards, battle rewards) are being read against the shared gift type list. This dialog should do the same so that tapping a reward opens the correct status screen for players, weapons, sengoku equipment, consumables and war gods.

Right now the switch on item.baseData.nTypeID in PointRewardSelect compares against MissionData.MISSION_BONUS_TYPE values: PLAYER, WEAPON, EQUIPMENT, ITEM and WARGOD. Each case opens the matching status view through KTUIRoot, looking the id up in playerData, weaponData, sengokuEquipData, consumablesData or warGodData. The neighbouring reward dialogs and battle-report code are switching to GiftData.E_GIFT_TYPE for the same kind of type field. Point rewards should follow the same convention rather than keep a separate mission enum whose numeric values may not line up. If they differ, a type ID could fall into the wrong case and index the wrong data table, or match no case and show nothing.

I keep every branch body as it is and only retarget the case labels. EQUIPMENT maps to SENGOKU, since it reads sengokuEquipData. ITEM maps to CONSUMABLE, since it reads consumablesData. PLAYER, WEAPON and WARGOD map to the same-named values. Other type IDs still hit no case.

I should check that point-reward master data stores nTypeID in gift-type numbering. A test should feed each gift type and confirm the matching status view opens with the right table entry.